The example code for the JapaneseNumber extension method is confusing to read. Test1 stores plain half-width digits in a variable named as if it held full-width digits, and a comment has to apologise for the mismatch. The digit-conversion loop also keeps a redundant integer copy of each character. The example should read cleanly and say what it means, with conversion behaviour exactly as it is now.

In Test1 the literal "0312345678" is ordinary half-width ASCII, yet it sits in a variable called zenkakuNumber, and the comment above it has to say "despite the variable name". The name is simply wrong. I'll rename it to hankakuNumber, drop the apology from the comment, and pass the new name to JapaneseNumber. The rest of Test1 stays as is, including the AsciiNumber call with its unused 123 argument.

Inside the loop, each character is copied into int x only so it can be range-checked, and it is then cast to int again for the arithmetic. A char already compares against 0x30 and 0x39 as a number, and chara - 0x30 + 0xFF10 is already computed as an int. So I can test chara directly and keep the single cast back to char. The bounds, the offset, and the copying of non-digit characters all stay the same. For example, '3' still becomes 0xFF13 and letters still pass through unchanged. A test should feed in mixed digits and other characters, including the edge characters '/' and ':' on either side of the range, and check the output is identical before and after the change.